Several German comments in the `Player` script contain invisible soft-hyphen characters in the middle of words. Examples are "Startzeit", "Punktzahl", "Richtungsbefehl" and "x-Richtung". These characters make the comments hard to search, show up as stray glyphs in some editors and diffs, and in one place take the spot of the minus sign in the comment about the lower x-bound of -8,8. I want every comment in the script to contain plain, searchable text, with that minus sign restored. Gameplay behaviour must not change at all.

Many comments in `Player` contain U+00AD soft hyphens inside compound words. The affected comments include those on `gameStart`, `amountOfPoints`, `inputFactor`, `pointAmountDisplay`, `lifeAmountDisplay`, `collect` and `win`, plus the movement comments in `Update` and the "Punktobjekt" comment in the losing branch. They render almost invisibly. Searching for a word like "Richtungsbefehl" or "Punktzahl" fails, and the characters turn into noise in editors that show control characters. In the x-clamping comment, "kleiner als ­8,8" has a soft hyphen where the text should say -8,8. That comment currently misstates the bound, even though the code next to it correctly clamps at `-8.8f`.

The fix is purely textual. I delete each soft hyphen inside a word. Where it sits next to a real hyphen, as in "x­-Richtung" and "y­-Position", I keep only the ordinary hyphen-minus. In the one spot where a soft hyphen stands alone before "8,8", I replace it with a normal "-" so the comment matches `x < -8.8f`. I could re-type the comments from scratch, but that risks rewording them. Removing only the invisible characters keeps the wording identical and makes the edit easy to verify.

Nothing executable changes. The identifiers, the clamp limits 8.8f, -8.8f and 4.4f, the `inputFactor` of 10.0f and the early return on `vert < 0` all stay as they are. The field declarations keep the same names and types. The Unity inspector bindings for the public `Text`, `AudioSource` and `GameObject` fields are therefore unaffected. The umlauts in comments such as "für" and "ändert" are legitimate characters and must stay. I also need to check the parts of the file outside these comments, and probably other scripts in the project, for the same character, since it is easy to miss by eye.

There is no runtime behaviour to test. The useful check is that the script contains no U+00AD anywhere and still compiles unchanged. A simple repository-wide search for that code point pins it down and would catch any reintroduction later. I also check once by eye that the -8,8 comment now reads correctly against the clamp it describes.